The logic that puts the shower down lives in two places in the eyelash/tool-handling script: once where all brushes are cleared and once in the mouse-release handling. It turns off the shower flag, clears uzeoTus, returns tusHolder to its resting position, scale and rotation, hides the water and stops sound 19. Both copies are identical today, but any tweak to the rest pose or cleanup has to be made twice and can drift. I want one shared shower-release routine that both places use, with behaviour unchanged.

Today the shower cleanup appears in full in two spots. In the block after painter.OcistiSveBraseve(), it runs when uzeoTus is true. In the mouse-release branch, it runs after the mask check (koristioMasku / SkloniBubuljice()). Each copy sets TexturePainter.tusAktivan to false, resets uzeoTus, restores tusHolder to the hardcoded local position, scale and Euler rotation, deactivates tusVoda and calls KontrolaZvuka.kontrolaZvuka.ZaustaviJedanZvuk(19). The two copies match line for line. That is the whole reason for the change: a magic-number pose duplicated like this is easy to update in one place and forget in the other.

The class already has small private helpers for putting down objects, such as PustioKrastavac. So I'll follow that pattern and add a parameterless private method alongside it that does exactly those seven steps in the same order. Both call sites then call it. I'm not adding any guard inside the method. The first caller already checks uzeoTus. The second runs unconditionally in its branch, as it does now. Adding a check would change behaviour there, and I want none. I also won't pull the pose values out into fields yet. That would be a reasonable follow-up, but it isn't needed to remove the duplication.

Nothing else should need to change, since the method is private and the call sites stay where they are. To verify, I'd pick up the shower, then either clear all brushes or release the mouse. In both cases the holder should return to the same pose, the water should be hidden, sound 19 should stop and tusAktivan should read false, just as before.